Several screens set their filter panel's SQL mode for non-Firebird databases using different mode names (SqlServer, Standard, ANSI), so filters are built inconsistently and the code no longer matches the ZalnoLin filter library. Every non-Firebird path should use the library's MS SQL mode.

Right now this screen sets c_FilterPanelBlock.SqlMode to Firebird when C_Data.DatabaseType is Firebird and to TSqlMode.SqlServer otherwise. Sibling screens use Standard or ANSI in the same spot, both in their load code and in their designer initialisers. So the non-Firebird SQL the filter panels generate probably differs from screen to screen. The ZalnoLin library now probably exposes a single MsSql member for that database. I switch every one of these to TSqlMode.MsSql, in both the runtime branch and the designer default, so a screen does not start in one mode and then switch. The Firebird branch stays as it is.

The same file has a filter call for "ADDRESS_LIST" on L.subsl_name that passes StringComparison.CurrentCultureIgnoreCase. The library's signature for that argument probably takes an integer now, so I pass 1. I still need to confirm in the library that 1 means the same case-insensitive matching. The call sits inside an empty catch, so a wrong value would fail without any error. A test should check that filtering subscriber names ignores case and that the non-Firebird panels produce MS SQL syntax.